The app can list survival benefits that fall in a chosen month and year, but agents have no matching view for premiums. To see which premiums fall due in a given month, they have to work it out from each policy's date of commencement, mode and term. I want a premium calendar screen with the same month and year picker as the S.B. screen. It should list every premium due date that lands in the chosen month, one row per due date, showing that date. The existing survival-benefit screen must behave exactly as it does now.

This control, probably SBListUI, builds its rows inline when the year or month combo box changes. It parses the selected year, takes the selected month, and makes a date fixed on day 1. It then walks every policy in GlobalVariable.POLICYS against every rule in GlobalVariable.SB_RULES. For each rule whose PlanNo matches the policy's, it computes DOC plus YearsAfterDoc years. If that date falls in the chosen month and year, it adds a row carrying the formatted SB date and the amount SumAssured × PercentOfSA / 100. The old list is then replaced in the panel, and the whole thing sits inside a try with an empty catch.

A premium calendar needs the same frame: the two combo boxes, the panel that holds a single PolicyListUI, the resize handling and the swallowed failure on a half-filled selection. Only the rule for which rows belong to the month differs. The row-building loop is buried in the handler, though, so nothing can reuse the frame without copying it. I will move the loop, unchanged, into a protected virtual method that takes the selected month-year and returns the list. The handler will call that method, and a subclass can override it. I considered copying the whole control, or adding a mode flag or delegate that switches between the two calculations. A copy would duplicate the designer layout and handlers. A flag would tangle two unrelated rules in one class. Overriding one method keeps each rule in its own place. The resize handler's name suggests a calendar control, and it is unclear why. I leave it alone.

The S.B. logic has to stay as it is. A policy still gets one row per matching rule that lands in the month, so it can appear twice. AddYears still moves 29 February to 28 February in non-leap years. The amount is still float arithmetic turned to a string. The file also gains an alias for PolicyListUIBO pointing at WinUI.Classes. This probably avoids an ambiguous name once BL or another namespace comes into scope across these controls. It is worth checking where else that name resolves.

The calendar subclass derives due dates from DOC by stepping PolicyBL.ModeToInt(Mode) months. It continues while the due date is strictly before DOC plus Term years. A mode mapping to 0 months is a single premium and should yield DOC only, so the loop must always run at least once and then stop. AddMonths clamps month ends, and every step is taken from DOC rather than from the previous date, so a 31st DOC does not drift. A premium due exactly at DOC plus Term is excluded by the strict bound. That choice needs to stay deliberate.

Other pieces need a look. PolicyListUIBO needs a Due_Date extra-item key and a matching grid column. The landing form's navigation has to open the new screen. The empty catch in the handler will hide any exception thrown from an override, so the override must not depend on it.

Tests should pin the S.B. screen's current behaviour through the landing form. Take a plan-14 policy with DOC 10 March 2015 and a rule of 5 years at 20 percent. Choosing March 2020 must show that policy with "10 Mar 2020" and "40000". A plan-75 policy must not appear, and April must be empty. For the calendar, tests should cover several due dates across a term, a single-premium policy appearing only in its DOC month, and nothing listed at or after the end of the term.